Test clicks can press buttons that an open overlay hides, such as the pause button, debug button and tap zones under the pause menu. So the pause test passes on taps no player could make and never shows that backgrounding the app opens the menu by itself.

Today `PauseButtonBackKeyAndAppPauseOpenOnePauseMenu` does an app pause, then clicks `PauseButton` and counts one pause. Later it does a pause/resume cycle and clicks `PauseButton` again. Because the harness click invokes any enabled, interactable button, those clicks work even while the pause menu is open. The count of 1 therefore can't tell whether the app pause opened the menu or the click did. I'll make the harness click refuse a button covered by the top-most open overlay canvas, unless the button is on that overlay or its canvas overrides sorting. I'll apply the same rule to the button list in `Show`. The title screen's web-view dimmer probably needs its own sorting canvas so it stays reachable.

The test then clicks `PauseButton` once and asserts that `PauseButton`, `DebugButton`, `Left` and `Right` can't be clicked under the menu. Escape closes the menu. After that, an app pause followed by a plain run must leave one pause and a time scale of 0. Clicking `Resume` brings pauses to 0, and a second app pause opens the menu again.